Several UI components, such as popup list boxes, drag handling and the link browser, call window functions that our interop helper class does not provide. It works on WinForms controls rather than calling the native window API, and today it only covers showing or hiding a window and a few word helpers. The missing pieces are the drag threshold, reparenting, visibility and foreground queries, thread and process ownership, finding the control under a screen point, positioning, and animated show/hide. Callers should get behaviour close to the Win32 contract, so these components build and behave sensibly.

The interop class already has a pattern I should follow. ShowWindow takes a handle, resolves it with Control.FromHandle, flips Visible according to whether the command is SW_HIDE, and returns the previous visibility. It never goes to user32. The new functions the components need should work the same way: look up the control and act through the WinForms API. I could add real P/Invoke declarations, but that would break the reason this class exists, and it would mix two ways of reaching windows in one place.

Every function has to handle the case where the handle does not belong to one of our controls. In that case I return zero or false, which is the Win32 failure value callers already test for. GetSystemMetrics only needs SM_CXDRAG and SM_CYDRAG, and SystemInformation.DragSize supplies both. Any other index returns 0, and the doc comment will say so. SetParent returns the old parent's handle, or zero if there was none. A zero new parent resolves to a null control, so the control is detached. GetForegroundWindow can only see Form.ActiveForm, so it returns zero when another program is active. GetWindowThreadProcessId fills in the current process id, and returns the calling thread's id only when InvokeRequired is false. For a window on another thread of ours it returns 0. That is weaker than the native call, and the comment has to say it. AppDomain.GetCurrentThreadId is deprecated, but it is the id callers expect to compare against.

WindowFromPoint walks a copy of Application.OpenForms, so closing a form during the walk cannot break the enumeration. It skips forms that are hidden or do not contain the point. It then descends with GetChildAtPoint until the next child is null or invisible. The comment promises the topmost form first, but OpenForms is ordered by opening, not by z-order. I should check whether callers rely on overlapping popups, and probably test that case with a popup over its owner.

SetWindowPos maps the SWP_NOMOVE and SWP_NOSIZE flags onto BoundsSpecified, so SetBounds leaves alone whatever the caller did not ask to change. Z-order is only handled when SWP_NOZORDER is absent and the insert-after handle is zero, which brings the control to the front. Other insert-after values are ignored. A form is activated unless SWP_NOACTIVATE is given. AnimateWindow cannot really animate, so it ignores the time and the slide and direction bits. It hides on AW_HIDE, otherwise shows the control, and focuses it when AW_ACTIVATE is set. The flags arrive as an IntPtr, so I read them with ToInt32.

Other files need changes too. Win32Constants needs the SWP_ flag values. A small ShowWindow enum, built on SW_HIDE and SW_SHOWNOACTIVATE, lets callers pass named commands. I add a ShowWindow overload that casts the enum and forwards to the existing int version, so there is only one implementation. POINTAPI gets a constructor that takes a System.Drawing.Point, which makes WindowFromPoint easy to call with Cursor.Position. The AW_ and SM_ constants can live next to the functions that use them.

Tests should check the following. GetSystemMetrics matches DragSize for both indices and returns 0 for anything else. SetParent returns the previous parent's handle and detaches the control when given zero. SetWindowPos with SWP_NOMOVE keeps the location but applies the size, and the reverse holds for SWP_NOSIZE. AnimateWindow with AW_HIDE hides the control, and without it shows the control. WindowFromPoint returns the innermost visible child and stops before an invisible one. Every function returns its failure value for a handle that is not one of our controls. The enum overload of ShowWindow should behave exactly like the int version.